The `TypeEtape` enum has a pile of aliases for the same three values: `Tache` and `Normale` for `Etape`, `Separateur` for `Groupe`, and `Jalon`, `Cle`, `MilestoneDebut` and `Repere` for `DateCle`. The code uses them interchangeably, which makes it hard to read and to search. Each kind of step should have a single name, used the same way everywhere, including in the tests.

Right now `TypeEtape` declares `Tache`, `Normale`, `Separateur`, `Jalon`, `Cle`, `MilestoneDebut` and `Repere` as extra names for `Etape`, `Groupe` and `DateCle`. Callers pick whichever one they like. The Gantt control switches on `Cle`, the PDF Gantt report tests `MilestoneDebut`, one window filters on `Separateur`, and the planning test builds a date-key step with `Jalon`. They all compare equal, so nothing is broken. A reader still has to know the aliases to see that these are the same case. I'd rather delete the aliases than mark them obsolete, so the compiler finds every remaining use for me. Other files probably still use them too.

In this test the only change is `TypeEtape.Jalon` becoming `TypeEtape.DateCle`. The assertion stays the same: a date key inside group 7 gives that group's dates as (12/8, 12/8). That keeps pinning down that a date key counts toward its group's dates.